When a refresh in the Home Server console tab finishes, whether it succeeds, fails or returns early, the please-wait banner is hidden from the background worker thread. That touches a UI control off its owning thread, which can throw or leave the banner stuck on screen. The banner should be reliably hidden on the UI thread in every case.

The worker routine clears isWorkerProcessRunning and sets pleaseWaitBanner.Visible to false in two places. One is an early return that sits outside the try/finally. The other is the finally block, which runs on success and on failure alike. Both run on the worker thread, but the banner is a window owned by the UI thread. Setting Visible from another thread breaks the WinForms rule, so it can raise a cross-thread exception or simply fail to hide. If it throws inside the finally, it can also hide the original error.

I marshal the hide through Invoke with a MethodInvoker that points at pleaseWaitBanner.Hide. Hide does the same thing as setting Visible to false, and it fits the delegate type with no lambda needed. I use Invoke rather than BeginInvoke so the banner is gone before the method returns. The flag reset stays a plain assignment. Both exit paths need the same fix. Other places that touch controls from this worker probably need the same check. A test should run a refresh down each path and confirm the banner hides with no cross-thread exception.